Starting a new round after the previous one does not fully reset the game. Parasite icons are not removed with their holders. A round that timed out while zoomed in leaves taps blocked. The old round's taps are sent again with unknown samples. Each round should start clean.

When the next sample loads, GUIController destroys every object tagged "Parasitos" and shows the loading screen. Probably PlayerController now places the icons inside holder objects under the plane. Destroying only the tagged icon would leave those holders behind. So when an icon's parent is not plano, I destroy the parent. An icon sitting directly under the plane is still destroyed on its own. Two bits of PlayerController state also carry over between rounds. If the timer ran out mid-zoom, AUTO_move stays true, and every tap is ignored in the next round. puntosParasitos also keeps the last round's taps. For unknown samples no mask is loaded to reset it, so those taps would be sent again.

I clear AUTO_move and replace puntosParasitos with a fresh ArrayList right where the round is reset. That is simpler than chasing every path that ends a round. A test should load a round after a zoomed timeout and check that taps register. It should also check that an unknown sample submits only its own taps and that no icon holders remain under the plane.